The law tree UI subscribes to five law-state events when it is injected and never unsubscribes. After the UI is torn down, the law state still holds the manager as a listener and keeps calling its refresh. Teardown should release these subscriptions, including for a law tree that was never shown.

Right now the Zenject-invoked Initialize takes a PCLawManager and hooks Refresh onto EventLawEstablished, EventLawSuspension, EventLawRetrieval, EventLawTribeSelectionChanged and EventNonSerializedLawRevoke on its state. Nothing removes those handlers. The law state probably outlives the UI, so it keeps the manager reachable and keeps firing Refresh on a dead view. Relying on the component's own OnDestroy doesn't work, because OnDestroy never runs on a law tree that was never shown.

I'll override Uninstall to detach all five handlers and then call base.Uninstall. The UI root's OnDestroy, which already calls TechTree.Uninstall, will also call LawTree.Uninstall, since that path runs whether or not the tree was shown. I'll guard on LawManager being null in case injection never happened. Unsubscribing a delegate that isn't attached is a no-op, so a second call is harmless. A test should destroy the UI root without ever showing the law tree, raise each event, and check that Refresh does not run.